The local `Traverse` wrapper in BoneServant, used to teach the player the smithing and cooking tables, is named `player2`. That reads like a second player and makes the code confusing. It should get a name that says it is a reflection wrapper around `player`, with behaviour left unchanged.

Right now the method wraps `player` with `Traverse.Create` and stores the result in `player2`. It passes that to `LearnPiece` for `SmithTableName` and `CookTableName`, then calls `UpdateAvailablePiecesList` through it once. The name is the only problem. Anyone reading "player2" would expect another `Player` instance, not a reflection handle on the same one, and the comment above it has to explain what it is. I'll rename it to `playerTraverse`, which fits the `Traverse` type and the existing comment, and change all four uses.

`LearnPiece` already names its parameter `player` while typing it as `Traverse`. That mismatch is close to this one, but it is a separate signature, so I'll leave it for now. Nothing outside this method uses the local, so no other code has to change. There is no new behaviour to test. It only needs to build, and learning both tables should still refresh the build menu once.